Purging old POS bills does not run inside the transaction it opens. Each delete and insert on td_id_tmp, td_pos_1, td_pos_2 and td_pos_sk ignores the transaction, so the operation can fail outright or leave a partial cleanup. The whole purge should commit or roll back as one unit.

The purge method opens a transaction through ExecTransaction with ReadCommitted and gets both conn and tran in the lambda. Every conn.Execute call then passes only the SQL, and sometimes the parameters, but never tran. With Dapper-style Execute, a command with no transaction on a connection that has a pending local transaction is probably rejected by the provider (SqlClient raises an error for this). Even where it runs, it runs outside the transaction. If the statement deleting td_pos_sk fails after td_pos_1 has been cleared, the header rows are gone and the detail rows are orphaned. Rollback cannot undo that.

The fix is to pass tran as the third argument on all six calls, with null where there are no parameters. Setting the transaction on the connection another way is not an option, because Execute takes it per command. Both clears of td_id_tmp need it too, not just the data deletes. A test should make a later step fail and check that td_pos_1 and the temp table keep their original rows. It should also check that bills listed in ts_exception are never removed.